When holidays are added to a holiday calendar, the follow-up recalculation is given only a start date (the earliest new day off), so it is open-ended. It should also be bounded by the latest new day off, so that only the affected range is recalculated.

For each group of inserted days, grouped by calendar header, the code takes the earliest DayOff as startDate. It then posts a HolidayCalendarHeaderRecalculateRequest carrying Id and StartDate. Because no end is given, the recalculation is open-ended from that start. Yet the span the new days affect is known from the group itself. The fix is to take Max of DayOff over the same group and pass it as EndDate. This mirrors how startDate is computed and needs no extra query.

I need to check that the request type already has an EndDate property, since nothing else changes with this code. I also need to check that the recalculate handler treats EndDate as inclusive and stays correct when the two dates are equal, as with a single inserted day. A test should add non-adjacent days and check that the request sent carries the min and max dates.